Finishing level 10 currently resets the unlocked-level progress to 13, even when the player has already unlocked more levels. Players who replay level 10 lose their later progress. Completing level 10 should still unlock level 13 at least, but never lower the count.

In UIManager, completing level 10 sets TrophyUnlocked, unlocks guns 02 through 05, and writes LevelsUnlocked as a flat 13. That is right on a first pass. On a replay, though, a player who has reached 16 drops back to 13. The write should keep the larger of the stored value and 13, reading LevelsUnlocked with a default of 1 and passing both through Mathf.Max. I prefer this to skipping the write when TrophyUnlocked is already set, because the level count and the trophy flag could drift apart. Max covers both the fresh and the advanced save.

The existing test in RuleTests already checks that level 13 unlocks while 14 stays locked, and that UnlockHunt shows. I'll rename it and extend it. After the first completion, the test drives progress up to 16 with the Complete helper, presumably completing levels 10 through 16, a path that includes another completion of level 10. It then asserts that LevelsUnlocked reads 16, not 13.